In ColorLight, the per-frame timer fields have vague names. lastTime and tempTime hide that they hold the whole-second count within the current minute. Rename them so the flip-once-per-second logic reads clearly. Behaviour must not change.

Update takes the time elapsed since Start and reduces it to whole seconds within the current minute, as the comment says (75.3 becomes 15). When that value differs from the one stored last frame, it saves the new value and flips direction: to -1 if it was zero or more, otherwise to the other branch. The field lastTime and the local tempTime actually hold a second count, not a time, so a reader has to work that out. I'm renaming them to lastSecond and second, which match the comment.

This is a pure rename. The modulo, the int cast, the comparison and the flip all stay as they are. lastTime is not public and not serialized, so Unity drops nothing on rename, though I'll still search the class for other uses. An existing test of flip timing, if there is one, should pass unchanged.